The spreadsheet-formula support, covering field-list extraction in TableurFieldSpec, CelluleComparer sorting and formula conversion in ChampMiseEnForme, should exist only in the alternate report build. Builds without that variant still compile these pieces, and they should leave them out cleanly while still building.

Right now the TableurFieldSpec constructor always fills _valeurs by passing GetValeurAffichageNoPosition() through RegexHelper.GetChampPourTableur. CelluleComparer is always compiled too, with its _funcTraitementType list and its TriParValeurRupture path, and ChampMiseEnForme converts FormuleTelbeZa through FormulaConversions.ConvertFormula whenever Calcul is Formule. All of this belongs to the alternate report variant, so I gate it behind the AUTRE_VERSION_REPORT symbol. I don't delete it, because that variant still needs it.

I wrap only the _valeurs assignment and keep the readonly struct itself, since other code probably still builds TableurFieldSpec. In the default build _valeurs stays at its default value. I need to check that every reader of it tolerates a null, or I gate those readers as well. ChampMiseEnForme then sets _resultatFormule to null, and its comment already says callers must null-check GetFormulaDisplay. Any remaining use of CelluleComparer outside the symbol will break the build, so those call sites need a look. A test should build both configurations and confirm that the Formule calculation still works under the symbol.